When a saved drawing is loaded, each element is created from its stored type name, but its data is not read through that element type's own loading logic. Loaded elements should come back with all their type-specific data.

In both load routines, the element count is read, then for each element the type name, which is passed with `asm` to `CreateElement`. The result goes into a variable typed `DbElement`, `DataLoad(binaryReader)` is called on it, and it is added to `GElements`. With the static type `DbElement`, the compiler binds `DataLoad` to whatever `DbElement` exposes. Probably some element classes hide `DataLoad` instead of overriding it, or the created object does not match `DbElement` the way the call expects, so the concrete type's reader never runs and the stream gets out of step.

Making every `DataLoad` a proper virtual override would be cleaner, but it touches every element class. Declaring the local as `dynamic` binds `DataLoad` to the runtime type and leaves the rest of the loop alone. Both loops need this. A type without a matching `DataLoad`, or one that `GElements.Add` cannot accept, now fails at runtime with a binder exception instead of at compile time. The project probably also needs the C# runtime binder reference. A test should save and reload a derived element through each of the two load paths and check that its type-specific fields and the elements after it come back intact.